The attached property HeaderSeparatorsGround on HeaderedControlHelper has accessors named GetIsHeaderSeparatorsGround and SetIsHeaderSeparatorsGround. WPF expects Get/Set plus the property name, so XAML and the designer cannot find them. Give them the standard accessor names so the property works from XAML.

The attached property is registered as "HeaderSeparatorsGround", a Brush defaulting to Brushes.LightGray, but its static accessors carry a stray "Is" prefix. The XAML parser and designer look for accessors named exactly GetHeaderSeparatorsGround and SetHeaderSeparatorsGround. With the current names, setting the property in markup probably fails to resolve, and the property probably doesn't show up in the property browser for HeaderedContentControl. The prefix looks copied from a boolean "Is…" property and doesn't belong on a Brush. I'll rename both methods and leave the registration, the field and the attributes as they are.

I won't keep the old names as obsolete wrappers. They were never usable from XAML, and keeping both names invites confusion. Code callers of the old names still need a search across the solution, including templates or styles that set the value through code. A test should set the property in XAML on a HeaderedContentControl and read it back through GetHeaderSeparatorsGround, and it should also check the LightGray default.